Clicking a shed padlock dial again while it is still turning from the previous click should behave sensibly. The dial must not jump or overshoot mid-animation, and it must still come to rest at the angle that is saved and restored on reload.

The padlock test currently clicks the second dial twice with Clicks, letting each rotation finish before the next one starts. It then checks that reloading the ShedPadLock scene restores the dial at 270 degrees and its number at a y of 300. That never covers a click that lands mid-rotation, which is probably where the rotation coroutine misbehaves. A second rotation may start from a half-turned angle, or the click may be handled inconsistently with the saved turn position. I still need to read the dial's click handler to see which of these happens and fix it there.

For the test, I keep the same net effect of two clicks on sw[1]. The first click goes through Clicks and the second through a bare Engine.Click, so it arrives while the dial is still turning. I then step ten frames and assert each frame that the z angle stays between 269.9 and 333.1. After running 0.45 seconds, the existing reload assertions at 270 and 300 still have to hold.